When polling fails during a liquid Coriolis calibration, the error is only logged. The busy indicator stays on screen indefinitely and the user is never told anything went wrong, so the calibration looks hung. A polling failure should end the calibration cleanly, dismiss the busy indicator and show the error to the user.

Today the polling task catches any exception and just calls `_logger.Error`. The original comment says why the UI stays frozen: the cleanup that stops `_busyIndicatorChanged` and hides `_busyIndicatorService` runs only after a cancel. The simplest fix is to run the existing cancel path from the catch block, by calling `CalibrationCancel()`, and not to copy the teardown there. After that I show the exception through `_notificationService.ShowError`, marshalled via `DispatcherExtension.Dispatcher.Invoke` because the catch runs on the background task.

That path can race with the other teardown, which resumes Modbus and nulls `_busyIndicatorService`, `_busyIndicatorChanged` and the rest. So the dispatcher callback that stops and hides the indicator needs null-conditional access, or it could throw if the fields are already cleared. In that teardown I also stop `_busyIndicatorChanged` before nulling it, so the timer doesn't keep firing. I should check whether `CalibrationCancel` can end up calling the teardown twice. A test should force a polling exception and assert three things: the indicator is hidden, the error notification is shown once, and nothing throws on the double cleanup.